When a new program version adds tables or columns, the databases already in use at customers don't receive them, and the program then fails on the missing schema. There should be a way to bring an existing database up to the schema of the template databases that ship beside the program, adding whatever it lacks.

The new form's Uskladi reads the columns of a template MDB through GetSchema("Columns") and compares them, with case-insensitive matching, against the columns of the open connection. When a table is missing entirely, it issues CREATE TABLE with all of the template's columns. When the table exists, it adds each missing column with ALTER TABLE. It returns a list of what it added, so the button can report it. I return that list rather than just writing to the form, so that a test can drive the form without clicking. The test class already works against WNDATA.ocnod and the OD.MDB template under the base directory.

The test should damage the database first: drop vp.dodatninaziv and drop the lestvica table. It should then check that exactly those two are reported, in the "vp.dodatninaziv" and "tabela lestvica" forms, ignoring order. A second run must report nothing, because the operation has to be idempotent. Afterwards, inserting a row with an integer and a decimal into lestvica, and finding dodatninaziv in vp, confirms that the recreated types are usable.